Several wrapper methods in the order journal connector fail when they call into the dynamically loaded journal module. The wrappers pass our own enum values, such as the process type, status and address range, but the module's methods and constructors declare their own enum types, so the calls fail at runtime instead of opening the journal or returning figures. Building the module's selection criteria object is also broken. Every reflected call in this connector should accept the caller's enum values and deliver them to the module intact. The same problem exists in the other connector wrappers.

Each wrapper in this namespace looks up a method on `oTypeAuftragsjournal` by name and parameter types, fills an `Object` array and calls `oMethod.Invoke`. Enum arguments go into that array as they are: `VorgangsArt`, `Status`, `Adressbereich`. These are our enum types, defined on our side. The journal module is loaded from its own assembly and declares its own enums with matching names. A boxed value of our enum is not an instance of the module's enum, so the argument check during `Invoke` probably rejects it. This affects the journal display calls, both `Auftragszahlen` overloads and the call that takes several `VorgangsNummern`.

I considered resolving the module's enum type by reflection for every argument and converting with `[Enum].ToObject`. That would give an exact type match, but it means one `GetType` string per enum per call, and each string can break. Passing the number with `CInt(...)` is simpler, and the reflection argument check should probably accept an Int32 for an enum parameter whose underlying type is Int32. The other connectors are moving to the same convention, and a comment in the article selection says that the value crosses by its number. The cost is a contract that has to be kept: our enums and the module's enums must keep the same numeric values. A value that exists only on our side still arrives as a plain number and is not caught. I also need to confirm that every affected module enum is Int32-based. If one has a different underlying type, a boxed Int32 will probably still be rejected.

The selection criteria path is a different bug. `aInit` is declared `As Type`, and its only element is the `Type` object of the enum itself, not a value of that enum. The constructor of `clsSelektionskriterien` therefore receives a `System.Type` where it expects a process type. The lookup string also writes the nested enum with a dot after `clsAuftragsjournal`, while the `CreateInstance` call and the `GetType` call just below use `+` for nested types. `GetType` probably returns Nothing for that string. For this one I do need a real instance of the module's enum, because the value goes into a constructor argument array for `CreateInstance`. I will make `aInit` an `Object` array, fix the nested-type path to use `+`, and create the value with `[Enum].ToObject` from `CInt(objSelekt.Vorgangsart)`. If the type name is still wrong, `Enum.ToObject` will fail loudly, which is better than building the object with a meaningless argument.

The edge cases are ByRef parameters and return values. Some wrappers read values back out of the parameter array after `Invoke`. If the module writes an enum into such a slot, the value that comes back is of the module's type, and any `DirectCast` to our enum would fail. None of the enum slots here appear to be read back, but I still need to check this in the connectors that do read parameters back. Non-enum parameters keep their current handling.

Outside this file, the same conversion is needed wherever a connector passes enums through reflection: the assembly order journal, the invoice journal, the assembly journal print dialog, the article management, the article selection, and the `Auftragsart` field setter on the order. Field and property setters via `SetValue` need the same `CInt`. Any remaining wrapper I miss will keep failing in the same way.

Tests should call each wrapper against the real module with several non-default enum values. They should check that `Invoke` does not throw and that the module receives the matching member. A separate test should build the selection criteria and check that its process type equals `objSelekt.Vorgangsart`. A test comparing the numeric values of our enums with the module's enums would catch drift between the two sides.